In LinearPhaseEq, the constructor and the reset method each set up the per-channel streaming state separately: the one hop of priming silence in each output queue and the input ring write/fill positions. Both places should share one definition of the starting state, so a later edit to one cannot leave the other behind.

At present the constructor allocates _inRing, _ola and _outQ for each channel. It then enqueues _hop zeros into each output queue and zeroes _inWrite and _inFill inline. The reset method ResetStreamState does the same priming and zeroing, after it clears the ring, the OLA buffer and the queue. The two copies match today, but the explanation of why the queue starts with one hop of silence lives only in the constructor. I want the constructor to allocate the buffers and then call ResetStreamState once, after the per-channel loop. The comment moves to the priming loop in ResetStreamState.

Calling it from the constructor clears buffers that are already zeroed and a queue that is still empty, which is harmless. The calling order matters, though. The call has to come after every channel's arrays and queue exist. The window design does not depend on that state. Whether ResetStreamState touches anything else that is only set up later in the constructor, the window or FFT buffers for example, still needs a look.

A test should check that a freshly built instance and one that has processed audio and then been reset produce identical output for the same input. It should also check that the first _hop output samples are silent.